The routine that rebuilds the member file and rotates it into place keeps the path of Member.des in a local variable called strOtherCompanyFileName. The name implies it refers to an "other company" file, when it actually always holds the Member.des path inside the member file folder. Anyone reading or debugging the delete, rotate and permission steps is misled about which file is being touched. The variable should be renamed to match what it holds. Behaviour must not change.

The method declares strOtherCompanyFileName as an empty string just before it makes sure strMemberFileDir exists. It later sets the variable to Path.Combine(strMemberFileDir, "Member.des"), next to strDstFileNameNew, which holds MemberNew.des. The code then does three things with it. It checks whether the file exists, clears ReadOnly if that attribute is set, and deletes the file. It moves MemberNew.des onto that path. When Cmn.IsAdministrator is true, it grants Users read access through AddFileSecurity. Every use is about Member.des, and nothing here relates to another company. The name is probably a leftover from code copied from a similar routine, but that is not certain. Either way it is the only thing wrong.

I will rename it to strMemberFileName. That matches the strMemberFileDir naming beside it and the "Member.des" comments around it. A name that describes what the variable holds reads better than one tied to the literal file name. Because this is a local, the rename stays inside this method, and I only need to catch every reference: the declaration, the assignment, the File.Exists/GetAttributes/SetAttributes/Delete calls, File.Move and AddFileSecurity. The whitespace at the end of the File.Delete line stays as it is, so the change remains a pure rename. Related cleanup elsewhere in the codebase, such as a comment character fix and dropping unused using directives, does not affect this method.

No logic changes, so there are no new edge cases. The existing behaviour a test should pin down still holds: an existing read-only Member.des gets its attribute cleared and is deleted, MemberNew.des ends up as Member.des, and the Users read permission is added only when running as administrator. The main check is that the project compiles with no stale reference to the old name.